When an existing entry in the update-file table is replaced with a new upload, its stored file size stays at the value from the first insert. Only the version and file data change. The size recorded for each update file should always match the bytes actually stored, so anything relying on filesize sees the true length after every upload.

Today the upload form reads the chosen file into TheFile and takes FileSize from its length. The code comment says filesize is written only when the row is inserted. The update path for an existing record changes just version and filedata, so re-uploading a smaller or larger file leaves filesize stale. I'll add filesize to that same update statement as a parameter, alongside @thefile. Writing it in the same statement keeps size and data changing together. I'll take its value from TheFile.Length, and I'll correct the comment. The insert path probably already sets filesize, but it still needs a look.

The current test writes one 20000-byte file before the loop and uploads it twice, checking only the row count, maximum version and maximum data length. That can't catch a stale size. I'll move the file write inside the loop so the second upload is 500 bytes. After each upload the test asserts that length(filedata) equals filesize equals the expected size. The final check still covers one row at version 3.